The take-over test only exercises the passphrase screen on its own. It sets up SQ_Takeover directly and calls StartLogin. A real new device never reaches take-over that way: it gets there from the title screen's take-over button, after the title has already logged in as a player of its own. The test also never checks that empty input is refused, that the server is sent the old player's token, or that the title ends up logged in as the old player afterwards. The test should drive the real path from the title and check each of these outcomes.

Right now the test builds the old player, takes a passphrase, clears the device login, and then calls SQ_Takeover.Instance.StartLogin directly after a Launcher.Setup for "SQ_Takeover". It taps through with fixed Engine.RunFrames(90) waits and checks three things: SVO.user_id equals the old id, a login-success callback fired, and the deviated-id pref is zero. That skips how players actually arrive. SQ_GameStartCtrl opens first, probably logs in with a fresh Sakasho player and a new game uuid, and only then offers m_ButtonTakeOver. Anything that breaks between the title and the take-over screen, or in how the title picks up the new player afterwards, goes unnoticed.

So I want the test to open SQManager.SQ.GAME_START through ScreenRun and answer the title's calls: static data, CreateUUID giving user 7, and GetUserData. I run until the controller reaches MODE.CLICK_LOOP, then tap m_ButtonTakeOver and wait for SQ_Takeover.Instance to exist and the API loading indicator to close before tapping m_ButtonPassphrase. Using RunUntil conditions instead of frame counts keeps the test from depending on animation timings. The GetUserData answer needs a tutorial_progress past every tutorial; otherwise the title would probably branch into the tutorial rather than wait for a tap. I'll factor that answer into a small helper, since both the first login and the final login need it.

The input's refusals deserve pinning. An empty id, then a valid id with an empty passphrase, should each raise a common dialog and post nothing to ActivateDevice. The dialogs show app texts from the internal text master, so I seed internal_text_mast_VOs with TAKEOVER_INVALID_USER_ID and TAKEOVER_INVALID_PASSPHRASE mapped to "No id" and "No passphrase". I then read the dialog's first Text starting with "No ", which is easy to recognise. A Decide helper waits for TakeoverInputPassphraseDialog to be open, fills both fields, taps m_ButtonDecide, waits for the common dialog, captures the message and closes it. The final, valid call reuses the same helper, whose button press answers the confirmation's yes.

For the successful path I check what the game's server is asked. The sakasho_token parameter of ActivateDevice should start with "linkage" plus the old id plus "x". That shows the token belongs to the old player rather than to the one the title had just made. After sending the activation answer and pressing the success dialog's button, I run until SQ_Takeover is gone, the title is back in CLICK_LOOP, and SVO.user_data.user_id is the old player, answering GetUserData for that id. Both SVO.user_id and SVO.user_data.user_id must match. The player id becomes a string up front, since it is compared as text and spliced into JSON.

Assertions come after the run, before ScreenRun.Finish, and messages carry ScreenRun.Errors(). I add a final check that no errors were logged at all. The deviated-id pref check stays. Setup moves from Launcher to ScreenRun.Start plus ServerAnswer.InternalMaster. I drop the BattleDefineStart and UnityEngine.StandIn usings, and add System.Linq for the text lookup.

The test is renamed to say the take-over goes through the title's take-over button. I should make sure the field and button names used here, such as m_ButtonTakeOver, m_Mode, MODE.CLICK_LOOP and SA.m_APILoadingCtrl, exist as written.